The decoding streams used for PDF filters (the predictor stream, the LZW decoder and others) inherit from base classes whose names say nothing about what they do. The hook each decoder overrides to produce its next chunk of output and the shared output buffer have names that are unclear. This makes the decoders hard to read, review and extend, because you cannot tell what a subclass must supply. The shared base types and their members should have names that describe their roles. Decoded output must not change for any predictor or LZW setting.

PredictorStream derives from DecoderStreamBase and overrides a method called bruh, which produces the next decoded row and returns its length, or -1 when there is no more input. The decoded bytes sit in an inherited member called bstb. The constructor allocates it at the row length. Each call swaps it with _previousRow, reads a fresh row into it, then, unless the predictor is 1 (none), undoes either the TIFF horizontal difference or the PNG per-row filter in place. The names bstb and bruh do not say what they are. A reader has to work out from the bodies that one is the current output buffer and the other is the "decode one more chunk" hook. LzwDecoder uses the same contract: its SetOutput assigns to bstb and returns the length.

I want names that state the contract. The base becomes BufferedDecodeStream, because it is a stream that hands out bytes from a buffer its subclass refills. The hook becomes DecodeNext. The buffer becomes Buffer. I am renaming the base class and its members rather than adding a wrapper or alias in each subclass. Aliases would keep the unclear names alive in the base and double the surface. Since every consumer is internal, a straight rename reaches every use and leaves nothing behind. For the same reason I am renaming FilterStream2, which RunLengthStream, LenientInflateStream and PredictedLzwStream derive from, to ReadOnlyStreamBase. It appears to be a plain read-only stream base that does not hold a decode buffer, so it gets a separate name from the buffered one.

In PredictorStream the rename touches every access to the buffer. That includes the swap with _previousRow, the TIFF loop that adds Buffer[left], and ReadRow's read into the whole buffer. It also covers the short-row padding path and the Sub, Up, Average and Paeth branches. In that padding path, when fewer bytes than Buffer.Length arrive, a second read fills the rest, any unfilled bytes are zeroed, and the length is widened to the full row. None of the logic changes. The comparisons, the `>> 1 & 255` in Average and the Paeth distance choice stay exactly as they are. Because the swap reassigns the buffer reference on every call, the new member must stay writable from subclasses, just as bstb was. LzwDecoder depends on that too, since it swaps in a freshly built array.

One thing I need to check is the name Buffer. Inside these subclasses it could shadow the System.Buffer type. This file qualifies System.Math explicitly, but I still need to look through each subclass of the new base for an unqualified System.Buffer use, which would now resolve to the member. I also need to update the base class file itself and any other subclass or caller that still uses the old names, so the project compiles with no leftover references.

This is a behaviour-preserving rename. A test should pin down that decoded bytes are identical. For PredictorStream, cover predictor 1, TIFF predictor 2, and each PNG filter type across at least two rows, so the swap with _previousRow is exercised. Also cover a final row shorter than the row length, to confirm the zero padding and the full-length return. For LzwDecoder, decode a known stream with early change on and off and confirm the output and end-of-data behaviour.

The streams deriving from the renamed read-only base only change their declared parent. A quick decode through run-length, lenient inflate and predicted LZW inputs confirms they still read correctly.